When a menu document shows page-jump buttons but hides the back/next page buttons, the editor loads the wrong buttons into its jump slots and group back/next slots. It reads them as though the page buttons were always at the start of the document's navigation list. As a result, the jump buttons appear shifted, and the group buttons are read from the wrong positions or past the end of the list. The jump and group buttons need to load correctly whether or not page buttons are visible.

When `PageJumpButtonVisible` is set, the loading code fills working slots 2 to 6 from `document.NavigationButtons[n]`, using the slot index as the document index. Slots beyond `TotalPageJumpButtons` are padded with a copy of document position 2. It then reads the group back/next pair from `2 + TotalPageJumpButtons` and the position after it. All of this assumes positions 0 and 1 hold the back/next page buttons. That is probably only true when `PageButtonVisible` is on, since the copy into slot 1 just above seems to depend on the page buttons being present. When they are hidden, the jump buttons probably start at position 0, so every read is off by two.

I plan to compute a base offset once: 2 when `PageButtonVisible` is set, 0 otherwise. The jump loop will then read `document.NavigationButtons[b + j]`. I could keep using `n` and subtract 2, but `j` already counts jumps from zero, so base plus `j` states the intent directly. The padding source becomes the first jump button, at position `b`, and the group pair starts at `b + TotalPageJumpButtons`. With page buttons visible, `b` is 2 and `b + j` equals `n`, so the existing mapping does not change. The inline comment examples still describe that visible case, and I'll update the header comment to say "first jump button" rather than "position 2".

A test should load a document with page buttons hidden, jumps visible, and three jump buttons. It should check that slots 2–4 get positions 0–2, slots 5 and 6 get position 0, slot 7 gets position 3, and slot 8 gets position 4. It should also confirm that the page-buttons-visible case keeps its current mapping.